The avatar stream tests cover actor discovery and animator proxies, but several behaviours that users rely on have no tests. These are: measuring an actor's scale against the target character; sending rotations for bones the character lacks to the bones that should absorb them; handling motion packets that carry fewer bones than the full set; and re-parenting bones when an intermediate bone is missing. I want tests that pin each of these down, so regressions in retargeting or scaling show up in the suite and not as broken animation on real characters.

The suite already has helpers that do most of the work. Host.NewScene sets up an OSC input. Host.AddNode attaches a node to it, or to nothing. Humanoid.Build can leave out named bones. Host.Motion and Host.MotionBytes encode a motion packet, and SendUntilApplied pumps packets until the node has consumed them. Each new case can be written in terms of these, with no changes to production code. If a test fails, that points at the node itself.

For the actor scale node I start from the unbound case. A GetActorScaleNode with no OSC input should answer its actor query with "Please select OSC Input first". Once it is bound and a "Ken" packet has arrived, the query should list exactly one entry labelled "Ken (Live)". Its value gets fed back as actorName. Then I send a second packet with three extra numbers, 0.45, 0.45 and 0.1, and check that GetActorScale returns roughly (0.9, 0.4/0.45, 0.9). I write the expected y as a ratio so the test shows that one axis is a plain quotient. The exact meaning of each streamed value, and the proportions Humanoid.Build gives the character, still need checking against the node. That way the comment and the assertion agree with what the code actually compares.

Distribution of missing bones is the part most likely to regress quietly. I build a character without Chest and without LeftToes. The streamed pose gives Chest 40° about x, UpperChest 10° about y, and LeftToes 30° about y. TargetBoneRotations should then show half of Chest's rotation on Spine. UpperChest should carry that same half, composed before its own rotation. The toes' rotation should land whole on the parent, LeftFoot. Comparing with Host.Near avoids float noise, and because the composed order is spelled out, a swapped multiplication fails the test.

For short blobs, I first send the full Pose so every bone holds a known, non-identity rotation. Then I send a packet limited to ten bones, which by ordering should be Hips, both legs and Spine, with everything set to identity. Spine should become identity. LeftUpperArm should keep its earlier Pose value, not be reset to identity or read from past the end of the buffer. This pins down that a truncated packet updates only what it contains. I take this as the wanted behaviour, since the stream may well send partial skeletons.

The hierarchy test uses plain GameObjects for Hips, Spine, Chest, Neck, Head and LeftUpperArm and calls BoneUtility.SetupBoneHierarchy. With Chest present, Neck should parent to Chest and Head to Neck. LeftUpperArm should parent to Spine even though Chest exists, which is what the current fallback chain produces and what I want recorded. Then I remove Chest from the dictionary and run the setup again. Neck should re-parent to Spine. That checks that the alternative parent is used, and that a second pass overrides the parent set by the first.

Edge cases I want covered are these. The scale node must not throw when it is unbound. Re-running the hierarchy setup must be idempotent apart from the changed bones. A rotation for a missing bone must not be dropped when the target bone also has its own streamed rotation. Nothing else in the project needs to change for these tests, as long as the helpers already accept the extra scale values and the bone-count argument. Whether they do is worth confirming in Host before I rely on it.